The transaction registration dialog lays out wrongly on Mono. When a new transaction opens in the simple expense/income layout, the category combo box can overlap the To account combo box or fall partly outside the window. In the complex expense layout, the OK, Cancel and expense-line buttons (new, change/show, delete, move up, move down) can end up partly or wholly outside the client area. The dialog should place every control fully inside the form and keep the category and To account fields apart. The existing UI tests should catch it if this regresses.

In `changeScreenToSimpleExpense`, the dialog sets `panelSimpleExpenseIncome.Size` to 568 by 69 only after it has made the panel visible, hidden the complex panel and set `this.Height` to 284. A new transaction goes through this path before the form is shown. Mono anchors a control that is hidden at that point at the place it had then, so the category combo inside the panel probably keeps a stale position. It then overlaps `cmbToAccount` or runs past the edge. The fix is to set the panel size first, while the To account is still shown. I'll add a comment there saying why the order matters, so nobody moves the line back.

The button problem in the complex layout probably has a different cause. The dialog base class uses `AutoScaleMode.Font` with `AutoScaleDimensions` of 6 by 13. Our dialogs set their sizes in pixels at run time, so any font-based scaling on Mono puts the buttons in places that no longer match the form's pixel size. I'll set the base dialog to `AutoScaleMode.None` and comment it. Another option is to recompute every button position with the scale factor, but that spreads scaling logic over each dialog when nothing here wants font scaling. This change affects every dialog that derives from the base, so the other dialogs need a look to confirm none of them relied on font scaling.

For the tests, I'll add a small `Inside` helper. It finds a control by name and checks that its screen rectangle, mapped back into form client coordinates, lies within `form.ClientRectangle`. Mapping through screen coordinates matters because the buttons and combos sit inside panels, so their `Bounds` are relative to the parent and not the form.

In the split-expense test, at the point where the lines have been reordered, I'll assert `Inside` for btnOK, btnCancel, btnNewExpense, btnChangeShowExpense, btnDeleteExpense, btnMoveUp and btnMoveDown, before OK is clicked. In the test that switches to income and answers Yes, I'll assert that the `Bounds` of `cmbCategoryTxt` and `cmbToAccount` don't intersect. A plain `Bounds` comparison only holds if both controls share a parent, which should be checked. I'll also assert that the category combo lies inside the form. Both checks run on the live form inside the existing `Ui.Expect` callbacks, so the flow of those tests stays as it is.